Two helpers in the SBR mapping code throw "not implemented" (issue 4): listing the schedules in an ELS file, and building a namespace manager for querying an XBRL instance. Any lodgment that needs to find the schedules attached to a main form, or to run XPath queries over a generated instance, fails right away. The wanted behaviour is this. Given ELS text, return each schedule's position in the parsed record list together with its form code. Given an XBRL element and an optional prefix, return a namespace manager that resolves the document's prefixes, a "root" prefix, and the requested prefix.

Right now both GetScheduleList and GetXbrlNamespaceManager just throw NotImplementedException("issue 4"). The surrounding mapping code reads an ELS file into a list of records through ReadElsData. Each form inside it starts with an AWR record, and the first AWR is the main form. So a schedule is any AWR record after the first one. Its code is whatever follows "AWR". For "^AWREI^ABB2024^AWRB^B01x^ZZZ" that should give index 2 and code "B", assuming ReadElsData splits on the caret and drops the leading empty piece. I'll confirm that by checking that the indices line up with the list ReadElsData returns. I'm returning indices rather than record slices because callers probably walk the records from that point up to the next AWR or ZZZ themselves. I compare with StringComparison.Ordinal so culture can't change how "AWR" matches.

For the namespace manager, I walk every xmlns: declaration on the element and its descendants, and keep the first binding for each prefix. I could instead read the in-scope namespaces of the root only. But mapped instances can declare prefixes lower down, so the document-wide scan is more forgiving. I only accept attributes whose name sits in the xmlns namespace. That skips the default namespace declaration, which XmlNamespaceManager can't register under a prefix anyway. "root" is bound to the root element's namespace unless the document already declares it.

The caller's prefix matters when the document doesn't declare it. This covers the case where the form's fact namespace is the default namespace. In that case I bind the prefix to the namespace of the first child element that is not in the xbrli or link namespaces, which skips schemaRef, contexts and units. If there is no such child, because the instance is empty, I fall back to the root's namespace. A null or empty prefix is ignored.

Tests should cover these cases. An ELS string with no schedules gives an empty list. Several schedules come back in order with correct indices and codes. The manager keeps the first of two declarations of the same prefix. "root" resolves to the xbrli namespace for an XBRL instance. An undeclared prefix picks up the first fact's namespace and skips schemaRef and context. A fact-less document falls back to the root namespace.